When a preloaded building's prefab is missing, for example a Battle-context building absent from the asset index, the preload callback never fires. Loading then never reports done and the game can hang on the loading screen. Every preload attempt should report back, whether the load succeeds or fails, so loading can finish.

In PreloadBuilding, the load callback stores the result in cachedPrefabs under a name built from pContext. The call to pCallback(LoadingAssetType.Building) sits inside the branch that runs only when a prefab actually came back. A failed load therefore never notifies the caller. The doc comment even says the callback fires only on a cache hit or a successful load. The loading flow probably counts completions per preload entry, so one missing prefab leaves it waiting forever.

The fix is to move pCallback out of the success branch so it runs after every load. The caching itself stays conditional, because a null result must never be cached. I considered adding a separate failure path, but the callback carries only the asset type, so one unconditional call is simpler. I'll update the doc comment to match. A test should load an empty asset index, preload a Battle building, and assert that LoadingManager.IsLoadingDone() returns true.